The sprite render-enable code in this UI class uses a bare literal 4 wherever it tests, sets or clears the sprite render flag. Nobody can tell what the number means. It should read as the named sprite render flag, and rendering and show/hide behaviour must stay exactly the same.

In the render loop, each sprite is drawn only when `TestFlag(4)` holds and `IsVisible()` is true. The show/hide path calls `SetFlags(4)` or `ClearFlags(4)` on all `NUM_SPRITES` sprites. Nothing says that 4 is the render bit. A comment in the HUD code even has to explain "flag 4" in words. `Sprite.Flags.FLAG_RENDER` already names this bit. I'll cast it with `(UInt16)` to match the flag parameter type. The same literal 4 appears in a sibling UI class and the HUD delay code, and other bare literals appear in the render-object alignment and xflip values. Those get the same treatment so the magic numbers go everywhere together.

This is purely cosmetic. It only holds if `FLAG_RENDER` equals 4, so that needs checking in the `Sprite` definition. A test should pin down that a sprite is drawn after enabling and skipped after disabling, and that the `IsVisible()` condition still gates drawing.